The handheld-flag guard is only exercised for stray flag spawns that come over the network while hosting a lobby. A flag crate spawned directly through the local asset spawner while not in a lobby should also be refused, so a player cannot get a flag without using the page, online or offline. The handheld test should cover both paths. Its name should state that the guards refuse stray spawns and that the page, in a lobby, still spawns the authored cloth at the chosen size and deletes it.

The handheld test currently destroys any pooled flags and sets the spawn scale to 1.5. It hosts a loopback lobby and presses the "Spawn Your Flag" entry, then checks that the flag has a local scale of Vector3.one * 1.5 and a 384-wide base map. Only after that does it build a stray Spawnable for the flag barcode and send it through NetworkAssetSpawner.Spawn. It then asserts that just one flag remains active. None of this covers a plain AssetSpawner.Spawn issued before any lobby exists, and that local path is probably the easiest way to bypass the page. Whether the guard code already catches it still needs a look.

I will build the stray Spawnable at the top of the try block and register it with AssetSpawner. Then I spawn it locally at Vector3.up, with a callback that captures the resulting GameObject. After two frames I assert that the object is not active in the hierarchy. After that the test goes on to host the lobby as before and reuses the same stray Spawnable for the network spawn, so one instance serves both checks. I rename the test so the guard assertions come first, matching the new order.

There are edge cases. If the spawn callback never fires, `offline` stays null and the assertion throws. That is an acceptable failure, because the spawn should at least be attempted. The refused offline object may stay pooled and inactive, but the later Assert.Single only counts active flags, so it does not disturb that check. Two frames should be enough for the guard to act, but if the guard defers its work the frame count may need raising.